When an object has no rn but has a dn, the rn is taken as everything after the last '/' in the dn. That breaks for dns whose last segment holds a bracketed value with slashes, such as a segment like "epToEpg-[uni/tn-a/ap-x/epg-y]", and yields a truncated rn. The rn should be the full last segment, ignoring slashes inside square brackets, both when writing XML and when loading it.

Today `DbgacEpToEpg` fills an empty rn from dn with `Regex.Replace(this.dn, @"^.*/", "")`, both in the XML writer and in the "rn" case of the loader. The greedy `.*` runs to the very last slash, even one inside a bracketed naming value, so a dn ending in "epToEpg-[uni/tn-a/ap-x/epg-y]" gives "epg-y]". The same pattern appears in many other classes, and they all need the same fix so writing and reading agree everywhere. I'll keep the inline `Regex.Replace` form each class already uses rather than add a shared helper, so each edit stays a one-pattern swap.

The new pattern consumes characters from the start, pushing a .NET balancing-group capture on '[' and popping it on ']'. It then insists the stack is empty through a conditional that fails otherwise, and only then matches a '/'. Greedy matching with backtracking lands on the last slash at bracket depth zero. Nested brackets work through counting. A dn with no slash still doesn't match, so rn becomes the whole dn, as before. Unbalanced brackets probably leave an odd or whole-dn result, which needs a look. The nearby comments that say "after the last slash" could be reworded. Tests should cover a plain dn, a bracketed segment with slashes, nested brackets, and a dn without a slash, on both write and read.